On Mono, work done outside a web request (such as background panorama slicing) cannot resolve virtual paths, because the path mapper returns null and later path use fails. Virtual paths should resolve to the application folder in any context. Uploaded-object requests also leave their HTTP responses open.

The path helper tries ctx.Server.MapPath when there is an HttpContext. Otherwise it returns HostingEnvironment.MapPath. Under Mono that call answers null on a thread that is not serving a request, and the background slicing thread is such a thread. Any Path.Combine or file call after that fails. I keep HostingEnvironment.MapPath as the first choice so IIS behaviour stays as it is. When it returns null, I fall back to combining HttpRuntime.AppDomainAppPath with the virtual path after trimming its leading '~' and '/'. Without the trim, "/x" would not be joined under the app root. The upload handler's root lookup and its log-path candidates probably need the same fallback.

Separately, the upload method calls GetResponse(req) and drops the result. That response is never disposed, which can use up connections, so I wrap it in a using block. A test should map a virtual path from a background thread and get a real path under the app root, not null.